The autotest chart options menu still shows hard-coded English text. The "Measurement" heading, the "Limit line" and "Frequency axis by point" checkboxes and the "Show Chart" button stay in English whatever language the unit is set to. The measurement type radio buttons get their names only once, when the menu is built, so the "Insertion loss" name never follows a language change. This menu should show every label in the selected language and pick up a language switch without a restart, as the rest of the localized UI already does.

The constructor of AutotestChartingOptionsMenu already passes LanguageKey.CHART_OPTIONS to its base for the title. Everything else on the menu is a literal string. AddLine gets "Measurement", the two checkboxes have their Text set directly, and AddStateButton gets "Show Chart". The radio button captions come from AutotestCharting.MarginTypeName, and they are set once in the constructor loop. MarginTypeName is being changed so that its insertion-loss label comes from GetString(LanguageKey.INSERTION_LOSS). NEXT and PSNEXT stay literal because they are technical abbreviations. That lookup is only useful if it runs again after the language changes.

For the fixed labels I'll follow the pattern used in the sibling menus. AddLine and AddStateButton take a LanguageKey: MEASUREMENT and SHOW_CHART. The checkboxes go through SetText with LIMIT_LINE and FREQUENCY_AXIS_BY_POINT, not through Text = GetString(...). I'm assuming SetText is the base-class helper that remembers the key so the text refreshes when the language changes. The inspection probe menu uses it the same way for its title. That should be checked against the base class. Reading GetString once in the constructor would freeze the checkbox text in the startup language.

SetText is a poor fit for the radio buttons, because their captions come from a function rather than a single key. So I'll move the Text assignment out of the constructor and into SetupBeforeShow, in the loop that already sets Checked from Mind.ChartMarginType. The captions are then rebuilt from MarginTypeName every time the menu opens, which covers a language switch made while the menu object stays alive. One side effect: setting Text before Checked has no effect on the CheckedChanged handlers, because only the Checked change fires them. Before the first SetupBeforeShow the radios have no text, but the menu is always prepared before it is shown.

The new keys need entries in the LanguageKey enum and translations in every language table. MEASUREMENT, LIMIT_LINE, FREQUENCY_AXIS_BY_POINT, SHOW_CHART and INSERTION_LOSS may not exist yet. A test should switch the language, call SetupBeforeShow, and check three things: the insertion-loss radio shows the translated text, NEXT and PSNEXT stay unchanged, and the checkboxes and button follow the new language.